The CT ratio (current) test control decides three things from the measurement's execution state: whether a HighLight response refills and saves the values, whether the body is locked, and whether Clear and Evaluate are shown. It checks for a "from printer" state, while the other test controls are moving to one shared "executed" state. As a result, an executed CT ratio measurement is not auto-saved, not locked, and offers no Clear or Evaluate. It should behave like the other test screens.

In ucCTRatioI, three places compare m_DummyData.Evaluation.execution against structures.EXECUTION_.FROM_PRINTER. The first is the HighLight branch after Database.GetFirstTest, which calls FillControlValues and then either adds a tap when CheckTapNrIsDefined(m_LastSelectedTap) is False or saves. The second is EnableBodyControl, where a match forces enable to False but keeps cmbTaps enabled. The third is the Clear/Evaluate visibility block. The other controls make the same kinds of decisions using CONFIRMED_, MANUAL_CLICK, VERIFIED, Selected or EXECUTED. They are all being moved onto EXECUTED_, so this control has to switch too, or it will be the one screen that never treats a finished measurement as executed.

I am keeping the change to a straight swap of the compared value in all three places. I do not want to accept both the old and the new value, because the goal is one meaning across the controls. The rest of the behaviour stays as it is: the tap list remains usable while the body is locked, and the secondary current's manual-input rule inside that branch is unchanged. The comments that name the state need updating so they still describe the code. Where else FROM_PRINTER is referenced, and whatever code sets it, still needs a look.

A test should check that an EXECUTED_ measurement arriving with a HighLight response fills the controls. It should also check that the measurement gets saved or added as a tap, depending on whether the last selected tap exists. The body should be disabled while cmbTaps stays enabled, and Clear and Evaluate should be visible. Any other execution value should not refill the controls, and the Clear and Evaluate buttons should be hidden.